The converter turns Java's unsigned right shift `>>>` into a signed C# cast form. It does this even when the left operand belongs to an arithmetic expression. Because `+` binds tighter than `>>>`, `a + b >>> 1` gets rewritten as if only `b` were shifted, which silently changes the meaning. In those cases the expression should be left alone. Plain shifts like `x >>> 2` should still be converted.

ToSignedShifts uses Regex.Replace with the pattern `([\w.]+)\s*>>>(=?)\s*([\w.]+)`. That grabs the nearest word on each side of `>>>`. In `a + b >>> 1` it matches `b >>> 1` and wraps only `b` in the uint cast. Java parses this as `(a + b) >>> 1`, so the output is wrong. The same trouble happens when the right operand continues into arithmetic, a call or an indexer. A full expression parser would fix it properly, but that is far beyond this regex-based pass. So I add lookarounds that skip the match when the operand is part of something larger. The left side must not follow a word or dot, or an arithmetic operator (`-+*/%~`). The right side must not be followed by a word character, dot, `(`, `[`, or an arithmetic operator. Skipped lines keep `>>>` untouched, which makes the problem visible rather than quietly changing the result. The existing `r >>>= 2` conversion must keep working.

The test should convert one function that contains both `a + b >>> 1` and `x >>> 2`. It should assert that the first stays as written and the second becomes `(int)((uint)x >> 2)`.